The records grid in this form only scrolls vertically, so columns past the 739-pixel width cannot be reached. Users need to scroll sideways to see every column. The close button in the bottom bar should also have a fixed, predictable size instead of an unset one.

The listRegist DataGridView is read-only, has a 25-pixel row header, and is 739 by 428. Its ScrollBars property is set to Vertical only. When the columns together are wider than the control, the extra columns are clipped and cannot be reached. Setting ScrollBars to Both lets the grid show a horizontal bar only when it is needed, so narrow layouts look the same as before. I prefer this to shrinking or auto-fitting the columns, because squeezing them would cut off the data. The horizontal bar takes some height from the visible rows, which is acceptable.

btnFechar already has its Location and Margin set but no Size in this block, so I am giving it an explicit size of 118 by 34. I still need to check that its right edge at x=740 fits inside the panel it sits in. To test, I'll load enough columns to overflow the grid and confirm that horizontal scrolling reaches the last one and that double-click still opens a record.